The boost meter overlay in the match scene no longer builds against the current widgets, tweening and resolution helpers. The named arguments it passes for grouping, sliding, colour looping, click handling, sprite creation and per-resolution scaling no longer match what those helpers accept. Other match and menu views are being brought in line in the same pass. The boost meter must build again and behave exactly as it does today: the same positions, depth, slide and fade timings, flashing, click response and dome scaling on each device. Only the calls should change, not what players see.

The boost meter view builds an overlay group named "BoostMeter" at depth Z and offset (0, 140). It holds an inner clickable group and a text graphic. The view slides these around with MoveTo, fades them with FadeTo, and flashes the text with a ping-pong ColourTo named "Flash". It also scales a dome model through Resolution.Switch. Every one of these calls uses named arguments, and the helpers have renamed their parameters. So the file stops compiling even though nothing about its logic is wrong. The other views under change, such as the scorer, countdown and career panels, show the same new vocabulary: position, zOrder, sprite or spritePosition, isLocal with x or y, easeType and onComplete. I follow that same vocabulary here.

Most of the renames are one-to-one. localPosition becomes position on OverlayGroup and on Graphic.Create. textureOffset becomes spritePosition. hitCallback on AddClickListener becomes onClick. The lambda still receives (i, p) and just calls the captured onClick action. loopType becomes loop on ColourTo, keeping iTween.LoopType.pingPong, the 0.3 delay and the "Flash" name. One parameter on the root OverlayGroup was called y, but it was given Z and means depth. It maps to zOrder, which also makes the call read correctly.

The MoveTo calls need the most care. The old localX parameter carried two meanings at once: the axis, and the fact that the move is in local space. The new form separates these into isLocal: true and x. I could pass x alone, and that would compile. But it would animate in world space. That would send the inner group's slide to (SX)100 or 0, the display to Xvisible, and the hide to YScreen.width to the wrong place, because the inner group sits under a parent that is itself offset. So every former localX call gets isLocal: true. That covers the inner slide out and back, Display, Hide and Restore. The tween names, times and ease types stay exactly as they are, because StopByName("Move") depends on the name to stop a slide that is still running.

Resolution.Switch now takes resolution-named arguments instead of device names. The mapping has to keep the values in line with the comment above it: half scale on the iPad resolutions and full scale on the retina iPhone. So _1024x768 and _2048x1536 get 0.5f, and _960x640 gets 1f. Argument order does not matter with named arguments, but a value landing on the wrong resolution would quietly make the dome the wrong size on one device class. I check that pairing twice. The dome's local position and rotation are untouched.

Beyond this file, the shared helper signatures need a look to confirm each new name exists with a compatible type. That includes whether isLocal defaults to false and whether spritePosition takes an SPoint. Any other views that still use the old names will need the same treatment. The others in this pass suggest the rename is project-wide.

A test should check behaviour, not just that the file compiles. After Display, the root group's local x should settle at Xvisible. After Hide it should be YScreen.width, and after Restore Xvisible again. The inner group should end at local x 100 and then 0 across its slide out and back. Clicking the collider should call the supplied action. The dome scale should come out as 0.5 at 1024x768 and 2048x1536, and as 1 at 960x640. The flash should loop ping-pong after its delay.